When a parent registry path does not exist, DoesRegistryKeyExist and AddRegistryKey pass a null key onward. The exception that follows is turned into false by the catch-all handler and written to the event log as an error. Both calls should simply report false for a missing parent, with no error entry. Read-only lookups should also stop asking for write access.

OpenSubKey always opens the path writable, and it returns true with a null key when the path is missing. Its comment already warns callers to check for null. DoesRegistryKeyExist does not check: it hands the null straight to DoesSubKeyExist. AddRegistryKey only checks the bool. In both cases the null key throws further down, and CatchAllExceptionHandling turns that into false plus a logged error. The result happens to be correct, but the log fills with false alarms. The fix is a null check at each call site. Making OpenSubKey return false for a missing path would break callers that already handle null explicitly, such as the set-value path.

While I'm in here I'll add a writable parameter. The existence check and the value read pass false, and create/delete/set pass true, so read-only queries stop requesting write access. The test should use a parent under LocalMachine that does not exist. Both calls should return false, and the count of Application event log entries mentioning "RegistryAPI." should stay unchanged.